The Deezer searcher has two problems. First, once a search on a given searcher instance has been stopped, every later search on that same instance is already cancelled and returns nothing. Stopping should end only the search in progress, and the next search should run normally. Second, query, artist and album text goes into the request URL exactly as the user typed it. Spaces, ampersands, question marks or non-ASCII letters can therefore break or change the request. User text should reach Deezer intact.

The searcher holds a single readonly `_cancellationTokenSource` that is created when the object is built. Both initialization paths copy its token into `_cancellationToken`: the one that takes a query and a previous search result, and the one that takes an album and an artist. Stop probably cancels that source, and a cancelled source never resets, so every later Initialize hands out a token that is already cancelled. The field's own doc comment states this. The fix is to drop `readonly` and, in each Initialize, replace the source with a new `CancellationTokenSource` when `IsCancellationRequested` is true, before reading its token. I keep the existing source whenever it has not been cancelled. That avoids churning objects on every search and leaves an uncancelled search untouched. I still need to check that Stop reads the field at the moment it is called, so that it cancels the current source and not an old one. I also need to check whether the old source should be disposed and whether `_thisLock` needs to guard the swap. The doc comment must be rewritten to describe the new behaviour.

For the URLs, the query search builds its address from `BaseUrl`, `SearchQuery`, the raw `_query`, `SearchIndex` and `_index`. The album search joins `_artist`, a space and `_album` directly after `SearchAlbums`. I wrap the user-supplied parts in `Uri.EscapeDataString`. For albums I escape the whole joined string, so the separating space is encoded as well. The constants and the numeric index stay unescaped because they are not user input.

Tests should cover three things. After Stop, a fresh Initialize must give a token that is not cancelled. A search that is never stopped must keep the same source. Queries that contain spaces, "&", "#" and accented letters must produce request URLs with correctly percent-encoded parts.